Two achievement bugs need fixing. On the game-over screen, the achievement panel can show the wrong icon next to its amount. After it shows a dynamite reward, a later achievement that pays coins still carries the dynamite icon. Separately, crashing into sports cars does not always advance the SpeedTrap achievement, because the crash is counted under another type. Players should see the icon of what they actually get, and SpeedTrap should count every sports car.

The game-over panel probably sets its icon only on the reward path. When `TVPanel.type` is Dynamite and `SetAchievement("_Reward")` runs, `coinAfterTextLabel` gets `dynamiteSprite`. The coin path seems to update `coinsLabel.text` but leave the sprite alone. That means the next achievement, such as SmashUp1 paying 50, inherits whatever icon was shown last. I want every call to set the icon explicitly for what that entry pays. Resetting the icon when the panel closes would not be enough, because the panel can be reused without closing. The test reproduces the exact sequence: a dynamite reward of 3, then SmashUp1. It then asserts that the label reads "50" and the sprite is `coinSprite`.

For SpeedTrap, `PlayerCar.CarCrashed` takes two names. The sports-car tally appears to be keyed on the name the crash counts as, not on the car's real type. The `"Sports", "Cubara"` call is the case that slips through today. I still need to check which argument drives the tally before I change it. The test crashes `AchievementCostants.SpeedTrap` times and then checks that SpeedTrap appears in `getEarned()`. I am adding it to the existing unlock test so the earlier assertions on the earned list still hold first.